The generated support controller for change-request amendment settings no longer builds cleanly against the current view-element constructors. It creates check boxes, labels, table cells and table rows with named arguments (`type:`, `text: null`, `elements: null`) that don't match the parameters those constructors now take. Sibling generated controllers have the same mismatch in other forms. I want this file's element construction brought in line with the current constructor signatures so the project compiles again. The rendered output must not change: same ids, same sentence codes, same parents, and cells and rows still start out empty.

This controller builds its view tree lazily. Each element is created only when its backing field is null. The check box `_chkComplianceGoodsQualityAmendmentCB` and the label `_lblComplianceGoodsQualityAmendmentLabel` are constructed with a sentence-code string passed as `type:`. The table cells `_tdComplianceGoodsQualityAmendmentFieldCell` and `_trComplianceGoodsQualityAmendmentRowTdCell3` are constructed with `text: null`. The row `_trComplianceGoodsPercentageAmendmentRow` is constructed with `elements: null`. Everything else, such as Controller, Id and the tooltip wrappers, is already set through object initializers.

The problem is that these named arguments tie the call sites to parameter names. The element classes probably no longer expose `type`, `text` or `elements` under those names. Named arguments fail to compile as soon as a parameter is renamed or an overload is reshaped. The sibling controllers show the same kind of drift. Radio-button creators there still pass older names such as `trueViewName`, `trueTextSentenceCode`, `localizationForTrueValue` and `TrueTextResourceKey`, which become `trueSentenceCode` and `falseSentenceCode`. Buttons pass `IsEnabled:` as a constructor argument, which becomes an initializer assignment. So this is one consistency pass across several generated files, and this file is one piece of it.

For the check box and label, I could rename `type:` to whatever the parameter is now called. Passing the sentence code positionally is simpler and matches how `MVCViewButton` already receives its code as the first argument elsewhere. It also stops these call sites breaking on the next rename. For the cells and the row, I could keep a named argument and pass null explicitly. But a null `text:` or `elements:` only restates the default. Calling the parameterless constructor says the same thing and removes the dependency on the parameter name entirely.

The edge case I need to check is that the parameterless constructors really leave text and child elements in the same state as passing null did. If `MVCViewTableRow()` allocated an empty collection where null meant "none", or the reverse, later code that adds children or tests for null could behave differently. The same check applies to `MVCViewTableCell()` and its text. I also need to make sure that a bare positional string on the check box and label binds to the sentence-code parameter, not to some other string-typed overload. The remaining controllers in this family that still use the old argument names also need the same treatment. I haven't gone through all of them yet.

Since the output must stay identical, a test should build this controller against a model and compare element properties. It should check that the check box and label carry their exact sentence codes and ids. It should check that both cells and the percentage-amendment row start with no text and no children. It should also check that the tooltip "Quality and proper working of goods" still serves as the label's text, help text and title. A successful compile of the whole project is the first gate, because the failure this fixes is a build failure.